The method that returns the business-unit IDs a user may work with is named GetAllowedUsers, and its callers store the result in ordinary-sounding names. Readers take the name to mean user IDs. Renaming is wanted so the code says what it returns. Behaviour must not change.

The price lookup calls businessUnitUserEngine.GetAllowedUsers(userID). The interface doc describes the result as the IDs of the business units the user may work with. The code then filters Price rows to those for the given good whose BusinessUnitID is 0 (shared) or is in that set. When noHist is set, it also keeps only rows with EndDate null. The method name says "users" but the values are unit IDs, and that misleads anyone reading the filter. The variable `sql` is also misleading: it holds a LINQ table query, not SQL text. I rename the method to GetAllowedBusinessUnitIDs and the variable to `query`.

This is a rename only, so the interface declaration, the engine implementation and every caller must change together. That includes the goods listing that uses the same filter. Other callers probably exist, so the build has to be checked for any still using the old name. A test should confirm that prices are still returned for unit 0 plus the allowed units, with and without noHist.